In challenge mode, obstacles keep appearing at the same spacing however long the run goes, so the difficulty never rises. As the player scrolls further, obstacles should come closer together, and a long run should still produce no errors.

The present long-run test only checks that scrolling 600 times by 20 reaches a score of 12000 with no errors. It contains a leftover term, a count of "Bonus" objects multiplied by zero, which adds nothing. It says nothing about obstacle spacing, so a fixed spawn gap passes. Since the point is that obstacles get denser as the score rises, the test should prove that. I'll track each Circle, Square and Triangle clone the first time it appears in a HashSet and bucket it by which quarter of the run it showed up in. The run becomes 2400 steps of 5, which covers the same distance, so the 12000 score still holds.

The test should pin down three things: the final score stays 12000, the last quarter sees more new obstacles than the first, and Engine.Errors stays at 0. The ball's collider stays disabled so the run is never cut short. Comparing new spawns per quarter avoids depending on exact gap values, which may be tuned later.